The column, beam and stair detail sheets do not agree on what they call the part that holds the side-by-side cut views. The beam and stair enums call it Section and the column one calls it Cut, even though it is the same kind of slot on every sheet. The core library is settling on one plural name for that part on all three sheets, and the Revit stair-sheet writer has to follow it and keep building. The stair sheet's column headings should also use the text style meant for minor detail lettering, not the small body style.

The stair sheet writer does four things in one routine. It builds one section view per flight, one plan of the whole footprint and a quantity list. It then lays them onto a sheet using slots that come from StairSheet, either from the project layout in _dl or from StairSheet.Layout. The sections share one slot and are split evenly across its width: each one is indented by its index times raw.W divided by Max(1, count), and 8 mm is held back at the top for the column heading. Every one of these steps tests the part against TdPart.Section. That covers the tuple pushed into placed, the heading loop, the mine filter, the slot split and the detail-number block that reads _codes. The whole meaning of the sheet hangs on that one enum member.

The core is renaming that member to TdPart.Sections. It does the same with BdPart.Section, and CdPart.Cut becomes CdPart.Sections, so the three sheet kinds finally share a name for the shared-column slot. The rename has to reach every comparison in this routine together. If the mine filter and the FrSlot split disagree, the sections would each take the whole slot and be stacked on top of one another. If the heading loop still looks up the old key, the "STAIR SECTIONS" heading silently disappears, because TryGetValue just returns false. The explicit tuple keys in the heading loop count here too. Also, TdPart.Plan and TdPart.Schedule keep their names.

I am also going to write every StairSheet call out in full as Obtalix.Core.Rebar.StairSheet. The column and beam partials are getting the same treatment for ColumnSheet and BeamSheet. The sheet-specific pieces are moving into their own partial of RevitModelWriter, and that partial brings in Obtalix.Core.Rebar and Obtalix.Core.Setup. Once that happens, a bare StairSheet could probably resolve to a member or nested name on the writer, or become ambiguous, and not reach the core static class. The full name removes that doubt at each call site. It costs some line length, but I prefer it to renaming the writer's own members or depending on using-directive order. I would rather fix the call sites in every partial the same way than add an alias that only this file knows about.

The heading text type moves from TextRole.BodySmall to TextRole.MinorDetail. The beam sheet's headings use TextRole.Heading, and I am leaving that as it is. The stair column headings are deliberately smaller annotations, and MinorDetail is the role meant for that. I still need to confirm how RevitStandards.TextType resolves MinorDetail. I want to know it finds or creates a type in a fresh project the way it did for BodySmall, so the note does not fall back to some unexpected default.

The edge cases stay as they are. When there are no sections, the Max(1, …) guard still protects the division. Old headings are still deleted before new ones are written, so re-runs do not stack them. The detail-number suffixing still applies only to section viewports whose codes exist in _codes. The plan and schedule still fill their own slots unsplit. Anything else that switches on TdPart or reads layout keys, such as StairSheet.FromLayout, view naming and probably stored view-name strings, needs a look. If ViewName now produces a different string for Sections, the existing "stair-sheet-part" views might not be matched on re-run. That is worth checking.

A test should pin down several things. StairSheet.Layout should return a slot keyed by TdPart.Sections. With three sections in one slot, each should get a third of its width and start at the matching offset. The "STAIR SECTIONS" heading should be produced for the Sections slot. A second run should leave one heading per column, not two. The column and beam sheets deserve the same check against their new Sections members.